The optional-result type used throughout the TLS 1.3 handshake code has members whose names say nothing. The accessor that pulls the held value out of a result has an unclear name, as does the presence check. So does the length of the array-like wrapper. Meanwhile the absent case already reads plainly as `NoValue`. Call sites such as picking the next server state, checking whether a client certificate is mandatory, and validating CertificateVerify are hard to read and review because of this. Callers should be able to see at a glance that they are reading the held value. Behaviour must not change.

In this file, several server-side handshake steps take a `rhmoy<T>` result and read its contents by calling `ybkkv()`. `SelectNextState` does this with `message.FromStateOrig`. The client-certificate format check does it with the `vmduk` entry fetched via `ndfjr<dnbik>`, then asks `IsMandatoryCertRequired()`. The chain-building step does it with the verifier's `chainResult`, and the signature check with `rzqfj`. The algorithm check goes through it twice: once on the `mpvzw` entry and once on the `tbrvj` extension returned by `lhdue`. Nothing at these sites tells a reader that `ybkkv()` means "give me the value inside". The only readable member in sight is `NoValue`, which `chainResult` is tested with just before the call.

The problem is naming, not logic. The same type offers `NoValue` for absence next to `ybkkv()` for extraction and `hwmbj` for presence. That mix makes every call site harder to follow than it should be. The other files that change alongside this one show the same pattern: `cert.hwmbj ? ...cert.ybkkv()`, `activeChannel.hwmbj`, `selection.KeyShare.hwmbj`. The array wrapper `twqcv<T>` exposes its length as `qbpqu`, used in checks like `request.eublr.qbpqu > 0` and `namedGroups.qbpqu == 0`.

I'll rename the members on the types themselves. The accessor becomes `Value()`, presence becomes `HasValue`, and the length becomes `Length`. I'll update every caller. Keeping the old names alongside would leave two spellings for the same thing, and readers would still meet the unclear one. Rewriting call sites around `NoValue` checks or pattern matching would also be worse. It would reshape control flow in security-relevant handshake code for a purely cosmetic aim. A straight rename keeps each expression's shape: `chainResult.Value()` still sits after the `NoValue` guard, and the chained `ndfjr<xnlnt>(...).Value().lhdue(...).Value()` stays exactly as unguarded as it is now.

Edge cases are about preserving behaviour. Whatever `ybkkv()` does today when called on an empty result, `Value()` must do the same, because some sites, such as the nested call in the algorithm check, have no visible presence test before them. I won't add checks there as part of this. Comments that mention the accessor need a look, though the one about `closure.chain` being disposed in the finally does not name it. Any string or log text that mentions the old names should also be checked. The error messages here don't reference them.

What else has to change: every file that touches `rhmoy<T>` or `twqcv<T>` does. That includes the auth-message helpers, the socket wrapper's `Poll`, close and timeout setters, the client-hello processing state, and further files beyond those. Because the old names disappear, the compiler will flag any missed caller, which gives me a reliable sweep. I should still grep for reflection or string-based references, which the compiler would not catch.

For tests, nothing new in behaviour needs pinning, but the existing handshake coverage should run unchanged. That means a server requiring a client certificate and receiving an empty list, a CertificateVerify with a bad signature, and a client signature algorithm outside the CertificateRequest list. It also means the empty versus non-empty certificate-request-context checks, which now go through `Length`. If there isn't one already, a small test that `Value()` on an empty result behaves as the old accessor did would guard the rename.